In the number-loop branch of the VBA code generator, the local names do not describe what they hold. The "For n = … To …" header text sits in n11, and the optional " Step …" suffix sits in n13. The three flags that record whether each loop action is an enabled Count action are called bInt1 to bInt3, which makes them look related to bInt, the whole-number flag that decides between Long and Double. Readers can easily confuse the two. I want the names to say what each value means, with the generated VBA text left exactly as it is now.

This branch builds a VBA For loop over numbers. bInt is true when nStart, nEnd and nStep are all whole, and it picks "Long" or "Double" for n. The header string is "For n = " plus the start and end. The step string is empty when bInt holds and nStep is 1. Otherwise it is " Step " plus the value, cast to int when bInt holds. Three booleans record whether loopAction1 is a Count action and whether loopAction2 and loopAction3 are enabled Count actions. They append the m1 to m3 declarations to the Dim line and emit the matching zeroing lines. Finally the header and step strings are joined into the For line.

The trouble is only in the names. n11 and n13 read like numbers, not strings, and their suffixes have no meaning I can work out. bInt1 to bInt3 share a prefix with bInt but mean "this action counts", which has nothing to do with integrality. Anyone reading the m1 declaration logic could assume it depends on whether the bounds are whole. I'll rename them to strFor and strStep, and to bCount1 to bCount2 and bCount3, so the prefixes match the types and the meaning. bInt keeps its name because it really is the integer test. The other forms are getting the same cleanup, for example bValid to bInvalid, strByWhat to bByWhat, and strForMatchAction to strCondition, so this fits the same pass.

This is a pure rename inside one method. Every use has to be updated together: the if checks around the Dim suffixes, the zeroing lines, and the final AddCode call for the For line. Nothing outside the method references these locals, since they are declared inside it. The conditions themselves, including the Enabled checks on actions 2 and 3 but not on action 1, stay exactly as they are.

Because behaviour must not change, tests should pin down the generated text. Use whole bounds with step 1 and expect no Step clause and "Dim n As Long". Use step 2 and expect " Step 2". Use step 0.5 and expect " Step 0.5" with Double. Set Count on action 1 and on a disabled action 2 and expect only m1 declared and zeroed. Set all three counting and expect m1 through m3 in order.